The disqualified-inspection report gives wrong rows when it is filtered by inspection item or issue type. For final-inspection bills, the filter matches the bill's own Id against sample-detail rows, so bills are missed. A bill can also appear more than once when several details match. The sampling-inspection report applies the final-inspection detail table to its own bills. Each matching bill should appear exactly once, and each report should filter on its own details.

In GetFinInspBills today, the inspection-item and issue-type filters join FinInspSampleDetail with bill.Id == detail.FinInspSampleId. That compares a bill Id to a sample Id, so it only matches when the numbers happen to coincide. Even with a correct key, a join would produce one row per matching detail, and a bill with several matching samples would come back several times. GetSamplingInspBill has the same two joins copied across, still against FinInspSampleDetail. It should look at SamplingInspBillDetail through SamplingInspBillId. I'm replacing the joins with Exists subqueries. For final-inspection bills, the link goes through the sample with detail.FinInspSample.FinInspBillId == bill.Id. For sampling bills, it is detail.SamplingInspBillId == bill.Id. I'm using Exists rather than fixing the join key and adding a distinct, because it is a semi-join: it filters bills without multiplying rows and leaves the rest of the query untouched.

The test creates one disqualified final-inspection bill with three samples. The first sample has no detail for the item, so the sample Ids can't line up with the bill Id by accident. The other two samples each carry a matching detail. GetFinInspBills should return that bill exactly once. GetSamplingInspBill should return nothing for the same criteria. A unique tag keeps this test's data apart from other rows.